Infinite scrolling in the article list requests another page whenever the second-to-last item appears. It does this even when the feed has ended, a load is already running, or a pull-to-refresh is in progress. The result is duplicate or out-of-order page requests and a page index that drifts. A page should only be requested when a load can actually proceed.

Right now the item-appearing handler checks only whether the appearing item is articles[articles.Count - 2]. If so, it increments PageIndex and executes LoadMoreCommand. Nothing stops that item from appearing again while a page is loading, after CanLoadMore has gone false, or during a refresh, and each appearance bumps PageIndex again. I'll gate the trigger itself on CanLoadMore, !IsBusy and !IsPullToRefreshBusy. Relying on the command's CanExecute would not be enough, because PageIndex is incremented before Execute is called and would still advance.

The tests should pin this down by firing extra SendCellAppearing calls at moments that used to cause trouble. One fires after the initial appearance, before scrolling. Another fires on TemplatedItems[3] while a refresh is still running. After the next Scroll(5), PageIndex should equal 2 in both cases, so stray appearances no longer inflate the index. The refresh test should also still show PageOne once refreshing ends.